The dialog tests have a private helper named Type that enters a database name, user name and password into the logon dialog's three text boxes. That name is a poor choice. It reads like the framework's System.Type, so a reader sees a call such as Type(dialog, "XE", "demo_user", "") and has to stop to work out what it is. It can also get in the way of code in the same test class that wants to call static members of System.Type. I want the helper to have a plain verb name that says it fills in the form, and the tests to behave exactly as they do now.

The test class has a few private static helpers for driving the logon form. Find<T> looks up a control by name, recursively, and expects exactly one match. Click presses a button. A third helper, currently called Type, takes a Form and three strings and sets the Text of te_Database, te_UserName and te_Password. Most of the tests start by calling it inside a lambda passed to Execute, and some call it again in later steps to change the values between assertions.

The problem is only the name. Inside this class, the simple name Type refers to the method before it refers to System.Type. In a type position, such as declaring a variable, the compiler still finds the framework type. In an expression position, such as a static call on Type, the compiler probably binds to the method group and fails. The class already uses reflection: it calls typeof(Control).GetMethod to reach the non-public OnKeyDown, so Type-related code here is realistic. Even without a compile error, a line like Type(dialog, "XE", "", "demo_password") looks like a cast or a constructor at first glance. That hurts readability in tests whose whole point is to be read as a script of user actions.

I'll call it Fill. It says what the helper does, which is fill the form's fields. It doesn't suggest keystrokes, and it doesn't collide with anything in System. I considered a longer name like FillCredentials. Fill is short enough that the call sites stay one-liners, and the three string arguments already make the meaning clear. I won't change the signature or the body. The parameter order (database, userName, password) and the direct assignment to Text stay as they are. That assignment is what makes the dialog's TextChanged-driven enabling of sb_Connect happen, and the tests rely on it.

Every call site has to be updated in the same step, or the class won't compile. The sites are these:
- the Enter-key test, which fills the form three times, the first two with different missing fields;
- EveryClose_SavesDatabaseAndUserName_NeverThePassword, which calls it in three separate Execute runs, including one with an empty database name;
- RightPassword_Connects;
- the wrong-password test.

The helper is private, so nothing outside this class can refer to it. Before finishing I should still search the test project for any other Type( call that meant this helper, in case I've missed one further down.

There are no behavioural edge cases to handle, because the rename changes no runtime behaviour. The empty-string arguments still go straight into the text boxes. The test that checks a blank database name is saved and then receives focus still depends on the helper writing "" rather than skipping the field, and that doesn't change.

Verification is the existing suite. It should compile and pass unchanged, with the same assertions on sb_Connect.Enabled, dm.DataSource, the saved user.config contents and ActiveControl. No new test is needed for a private helper rename. The useful check is that the build succeeds and the same tests pass as before. Nothing else in the project should need editing for this.